Mouse-over picking in AUpdate only works properly with an orthographic camera. With a perspective main camera, hovering over an object often fails to register, or it registers the wrong object. The ray should go from the main camera through the pointer's screen position, whatever the camera's projection.

At present AUpdate passes Input.mousePosition straight to Camera.main.ScreenToWorldPoint and casts along the camera's forward axis. The mouse position's z is zero, so in perspective the world point collapses onto the camera's own position no matter where the cursor sits. The ray is then the camera's centre line. In orthographic it happens to work, because every pixel's ray is parallel to forward. So the comment's claim that it works for any projection is wrong. I'll use Camera.main.ScreenPointToRay, which gives the correct origin and direction for both projections, and feed its origin and direction into the same Physics.Raycast call. That beats patching a z depth into the screen point and still assuming a forward direction.

It still needs Camera.main to be non-null every frame. The sibling AUpdate in the other picker has the same bug and gets the same fix. A test should check that with a perspective camera, hovering an object that is off the screen centre registers a hit, and that orthographic picking behaves as before.